The autoban plugin's main class is hard to read and maintain because of cryptic names. The rule lists are called things like Abs, Pabs, Aks and Aws. A leftover field holds the pause value only in passing. A boolean is called flag, loop variables are called cent, and the timer handler carries a stray "2" suffix. Several messages also call ToString() on values that are already strings. I want clear, descriptive names and this clutter removed, with no change in behaviour. Commands, chat messages, queue timing and immunity handling must all work exactly as they do now.

Right now the class keeps four of its five rule sets twice: a dictionary that maps each value to itself, used for quick duplicate checks, and a parallel list named Abs, Pabs, Aks or Aws that every add and remove keeps in step. The doc comment on the dictionaries has to spell out what those abbreviations mean, which tells me the names are not pulling their weight. I'll rename the lists to say what they hold: autobans, partial autobans, autokicks and wordbans. I'll also update the comment so it lists the new names. The constructor's initialisation and every Add and Remove call in the add and remove handlers follow the rename.

The pause command parses its argument into a private field, bp2, multiplies it by 1000 into UserPause, and sets BanPause.Interval from that. Nothing else should need bp2, so I'll fold the Convert.ToDouble call straight into the multiplication and drop the field. Before deleting it I'll search the project to make sure nothing reads it. The seconds-to-milliseconds comment still applies as written. Convert.ToDouble still throws on input it can't parse, just as before, since I'm not touching that path.

In the ban hook, the TryGetValue result is stored in a variable called flag. I'll call it found. The immunity test, !(found == true && uinfo.Immune == true), keeps its short-circuit, so uinfo is never dereferenced when the lookup failed. The comment explaining that needs rewording to match the new name. The direct SendBan for a user who isn't in the room is unchanged.

The timer handler Banpause_event2 becomes Banpause_event. The only subscription I know of is in the constructor, so I'll change the Elapsed += line there too. Its loop variable cent becomes screenname, since these are screen names. I'm deliberately leaving the foreach-then-Remove-then-return shape alone, and the existing comment explains why: it takes one entry per tick, and the return stops the enumerator from ever noticing the list changed. The Synchronized attribute, the source check, the kick-before-ban order and the 0.001 initial interval all stay as they are.

The duplicate-error messages call autoban.ToString(), autokick.ToString() and wordban.ToString() on strings. Plain concatenation produces the same text. A null value would behave differently, but each of these is used as a dictionary key first, which already rejects null, so the output can't change.

The risky part is that the renamed lists and the handler are public. The panel class, or whatever saves and loads the settings file, probably reads these lists, and I still need to check every reference across the project. If the settings are serialized by member name, renaming would change what is written to disk and could break reading existing files. That needs a look before I commit to the new names. To test, the pause command should still set Interval to seconds × 1000 and report the value in seconds. Adding and removing each rule type should keep the dictionary and list matched and still reject duplicates with the same message text. The timer should still send exactly one kick per tick before any bans, and users who aren't in the room should still be banned immediately.